In the Par_Import_Old_Plata form, the two firm dropdowns (cmb_Od and cmb_Vo) hide their ID column by position. If the query's column order changes, the wrong column is hidden. The ID should stay hidden no matter how the columns are ordered.

Right now the setup code binds dt1 and dt2 to cmb_Od and cmb_Vo with ValueMember "Firma_ID" and DisplayMember "EMRI". It then hides Bands(0).Columns(0). That is correct only while Firma_ID happens to be the first column of the data table. If someone reorders the SELECT or adds a column in front, the combo quietly hides something else, maybe EMRI itself, and shows the raw ID. Nothing fails to warn anyone.

The fix is to index the column by the key "Firma_ID", the same name already used for ValueMember, so the two stay tied together. With a name lookup, a missing column probably throws rather than hiding the wrong thing, which I prefer. Several other forms (Rest_PLT_Browse, Rest_Zal_Par, MatEX_Prod_ZatDnevProm, MatEX_Select_Prod_Mesto) use the same index pattern, so I am converting them to names at the same time. Other forms probably still need a check. A test should load the form and assert that Firma_ID is hidden and EMRI is visible in both combos.